Several device routines in the logger communication code misbehave. Writing a temperature calibration reports failure whenever the write actually succeeds. Negative alarm limits are sent to the device as garbage and the stored limits are overwritten on each send. A read that merely contains a single 0xEE byte is rejected as an error. An empty stored time zone gets matched to whatever system zone comes first. Finding the "Pexo35 Custm HID" device leaks the HID enumeration list every time. These should all behave correctly so configuration and calibration work reliably.

The device search calls hidEnumerate with zero IDs and walks the linked list, but it never hands the list back to hidapi, so every open attempt leaks it. Walking the list moves device_info_ptr forward, so I need to keep the head pointer before the loop and free that. There are two exits: the match branch returns right after hidOpenPath, whether the open succeeds or fails, so the free has to happen there once the path has been used. The fall-through path also needs a free before it returns false. Freeing after hidOpenPath matters because device_info.path points into the list.

In the calibration writers, both the signed-offset write and writeCalibTempNew return false when hidWrite returns more than zero. That is backwards: a successful write is reported as failure, and a failed one continues. The fix is to return false only when hidWrite reports fewer than one byte written.

The read check treats buf[1] == 3, buf[2] == 0xEE, or buf[3] == 0xEE as a rejection. A lone 0xEE in either position can be ordinary payload, so valid packets get dropped with no retry. The error marker is really the pair, so I want buf[1] == 3, or buf[2] and buf[3] both equal to 0xEE, and I'll update the comment to say there are two marks. In the nearby wait loop, the else branch sleeps for one millisecond and then adds one to i. That extra increment probably counts a retry twice on top of whatever already advances the counter, so the wait gives up early. I'm removing it, but I need to confirm how i advances elsewhere in that loop.

The alarm limit encoding is the largest problem. For a negative value it adds 65536 to the raw channelHA or channelLA, writes that back into myChannelInfo, and only then multiplies by 10. For -5.0 that produces something far past 16 bits, so the byte casts are meaningless. Because the stored field is changed, every later send or display sees a wrapped positive number. The scaling has to happen first, and the two's-complement wrap applies to the 16-bit tenths, not the raw value. The work should go into local doubles so myChannelInfo stays untouched. Then 50.0 gives 500, sent as bytes 1 and 244, and -5.0 gives -50, wrapped to 65486, sent as bytes 255 and 206. Fractional tenths are still truncated by the byte cast, which is worth keeping in mind for values that do not scale exactly.

For time zones, the stored name is compared with tz.Id.Contains(timeZones). When the device stores nothing, the string is empty, Contains returns true for every zone, and timezoneID is set to the first system zone. I'll require a non-empty string before matching so an unset zone leaves timezoneID alone. The same Contains pattern appears in other readers of stored zone names across the project, and they need the same length guard, so I'll search for every Id.Contains use.

Tests should cover several points. A mocked hidWrite returning a positive count must make both calibration writers continue. A read with only buf[2] == 0xEE must not be rejected, while one with both bytes set must be. Encoding -5.0 and 50.0 must give the bytes above and leave channelHA and channelLA unchanged after the call. An empty zone string must leave timezoneID as it was. Ideally a counting stub confirms the enumeration is freed exactly once on each exit.